Several dialogs and the GPU sensor readers call Double.IsFinite, which probably isn't available on every framework the project targets, so those targets fail to build. Every finiteness check should compile on all targets and still reject NaN and both infinities exactly as now.

In MeshRemeshingDialog, _start is enabled only when nothing is running, a source is selected and the name is not blank. It also requires _length to be finite and above 0, and _deviation and _volume to be finite and at least 0. When _features is checked, _angle must be in (0, 180]. Each finiteness test calls Double.IsFinite. The same call appears in ReadNumber-style parsers, the lithology and cone preference checks, and the NVIDIA and performance-counter readers. It is probably missing from the older base library of one target, so the fix belongs at the call, not in any dialog's logic.

I'll use one shared, unqualified IsFinite helper that every file resolves. That beats inlining Not Double.IsNaN AndAlso Not Double.IsInfinity at a dozen call sites, or wrapping each call in conditional compilation. I still need to confirm the helper is reachable from each namespace and doesn't clash with another IsFinite. The _angle check needs no change, because NaN fails both comparisons, positive infinity fails <= 180 and negative infinity fails > 0. A test should pin the helper to false for NaN, positive infinity and negative infinity, and to true for 0, negatives, Double.MaxValue and Double.Epsilon. It should also confirm that _start still disables on non-finite values.